The font loading and drawing code is very hard to read because the shared helpers it relies on have names that say nothing, like `__18`, `__19`, `__21`, `__22`, `__136`, `__149`, `_129` and `_140`. You can't tell from a call which binary field type is being read, or which material or device is in use. I'd like these helpers and globals to have descriptive names, used consistently across the project, so the font format and the rendering calls can be checked by reading the code. Behaviour, file formats and drawing output must not change.

The font class loads its metrics two ways. One is from the built-in `Texts/font` resource through static helpers on G. The other is from an `Asset` stream through instance methods. Both read a sequence of fields: texture dimension, texture count, max height, a kerning value stored with a +128 bias, space width, char count, the char array and per-glyph rectangles. Each read goes through a helper named only by a number: `__18`, `__19`, `__21` or `__22`. Materials come from `G.__136`, objects are freed through `G.__149`, seeking and raw reads on the graphics asset use `__9` and `__15`, and drawing goes through `G._129` and `G._137`, with game state reached through `G._140`.

The problem is that the meaning lives only in my memory of what each number does. The format is easy to get wrong here. `_83` subtracts 128 after a single read. `iIndex += 2` skips a terminator. The glyph index `i` is read with a different helper than `x`, `y`, `w` and `h`. With numbered names, a reviewer can't see whether a field is a byte, a small integer, an int or a string without opening the helper. From the other call sites, `__18` is the byte read, `__19` a smaller integer read, `__21` an int read, `__22` a string read and `__16` a bool read. `__136` builds a material for a SHADER, `__149` destroys a Unity object, `__9` seeks and `__15` reads a byte block. So I'll call them ReadByte, ReadSmallInt, ReadInt, ReadString, ReadBool, CreateMaterial, Destroy, Seek and ReadBytes. On G, `_129` becomes m_graphics, `_137` m_textBackMaterial and `_140` m_game. The other helpers this file calls are BreakText (`__132`) and `Rectangle.Bottom` (`__82`).

I could add well-named wrappers that forward to the old methods and leave the old ones in place. But then both names live side by side and new code may pick either, which doesn't fix readability. A real rename in G, in `Asset` and at every call site gives one name per operation. The catch is that every file that touches these members has to move at once. That includes SceneObj's save deserialisation, CinematicPlayer's header check and its sound name, and G's own init code. The rest of the project's callers still need a sweep before it compiles.

I'm keeping the scope narrow on purpose. The font class's own fields and methods (`_76`, `_81` to `_87`, `__67`, `__71`, `__75`) and members like `G.m_game._236` keep their current names. Renaming them touches far more code, so I'll leave that for a separate pass. This way the change only replaces names of members defined outside the font class.

There are a few things to watch. G gets a static `Destroy`. Inside this class it is always called as `G.Destroy`, so it won't be confused with Unity's Object.Destroy. Any unqualified `Destroy` calls inside G itself are worth a check. The order of reads must stay exactly the same, because every reader advances a shared cursor. That covers the discarded `get_size` read, the bias subtraction and the two-byte skip. The `_79` guard that keeps a shared texture from being destroyed must stay where it is. `Asset` and the static byte-array helpers in G both need matching names, so the two font load paths still read the same way.

For testing, the key check is that loading gives the same result as today. Loading the built-in font and a font from a graphics asset should produce the same texture count, kerning, space size, character map and glyph rectangles as before. A save file read through SceneObj and a cinematic header check should also behave as they do now. Beyond that, a clean compile across the whole project is the main proof that no call site was missed.